Setting a route search start date can send the SDK a different moment than the one passed in. A UTC `DateTime` is treated as device-local wall-clock time, and fractional seconds are dropped. `SetStartingDate` should hand the SDK exactly the instant the caller meant, whatever the device's culture or time zone.

Today `SetStartingDate` turns the `DateTime` into text using the `DateFormat` pattern and the invariant culture. It then parses that text with a Java `SimpleDateFormat` set to `Locale.Us`. The culture is pinned, but the time zone is not. `SimpleDateFormat` reads the wall-clock text in the device's default zone, and the text carries no trace of `DateTime.Kind`, so a UTC value ends up shifted by the local offset. The pattern also stops at seconds, so milliseconds are lost. Local wall times that fall into a daylight-saving gap or overlap are left to the Java parser to resolve.

Rather than keep a text round trip, I build the Java `Date` straight from the instant: `new DateTimeOffset(startDate).ToUnixTimeMilliseconds()`. That constructor uses offset zero for `Utc` and the local offset for `Local` and `Unspecified`. So unspecified values keep being read as local time, which matches the current behaviour for them. `DateFormat` is still used when reading the date back, so its comment needs updating. A test should set a UTC `DateTime` that has milliseconds and check that the resulting `Date`'s epoch milliseconds equal the expected instant.